The export program dropdown has a final entry that opens a file dialog to add a program. If the user cancels that dialog, the dropdown stays on the "add program" entry, which is no usable program. After a cancel, the dropdown should go back to the program that was chosen before, as it does at load.

In the selection handler, a SelectedIndex below NumberOfProg is saved to RegistryAccess.ExportProgramsIndex. When the last item, the add entry, is picked, AddProgram() runs. If the user cancels, the selection probably stays on that last item, so the dropdown shows the add entry as the current choice. ExportProgramsIndex was not overwritten on this path, so it still holds the earlier valid choice. The fix is to check after AddProgram() returns whether the selection is still the last item. If it is, I restore ExportProgramsIndex, or 0 when that index is not below NumberOfProg, which is the same fallback as at load.

Because I test SelectedIndex again after the call, a successful add that selects the new program is left alone. The only thing I assume is that AddProgram changes the selection when it succeeds, and that needs a look. Setting SelectedIndex again fires this handler once more. On that pass the index is below NumberOfProg, so it stores that index and does not reach the add branch. A test should pin down three cases: a cancel restores the previous program, a stale stored index falls back to 0, and a successful add keeps the new entry.